The automated-install test helper loads every shipped product through Program's private product loader before it runs an answer file. On Mono, three step classes belonging to other products can't be constructed, so loading every product fails. Those tests then break for reasons unrelated to the products being installed. The helper should load only the products the answer file names, each parsed the way Program parses it, so these tests run on Mono.

Right now AutomatedInstall.Install reaches Program.GetProducts by reflection and gets a Collection<Product> holding every product in the products folder. It then sets up the AutomationIOManager and calls InstallProducts. Because GetProducts parses everything, any product whose steps include FindSpn, SPPSentinelInstallation or UpdateMachineConfigPerfCounterSize fails on Mono, and that kills tests that never touch those products. Mono lacks the computer's domain and the system folder that those classes need when they are constructed.

I'll read the answer file with XDocument and take the Id attribute of each root-level Product element. For each Id I list the *.xml files in that product's folder under Settings.ProductsRootFolder and run each one through ProductParser.Parse, which is the same parse Program applies per file. I'll write Settings with its full namespace, because a plain name is probably ambiguous here. This also removes the reflection into a private method and the now-unused usings. One edge case: a product Id with no folder would make Directory.GetFiles throw, which is a reasonable failure for a bad answer file. Coverage for parsing every shipped product moves to a separate SetupModel test that skips the three Mono-incompatible classes.